The sync mappers in Zenrilio.WelnoTec.InterfacesImpl use vague temporary names like tmpVal, tmpString, w, sm, p and temp. In the payment method mapping this makes the row-to-DTO copy harder to read and review. Names that say what each value holds are wanted, with behaviour left exactly as it is.

The payment method loop builds a PaymentMethodDtoAPI per row. It reads row.SubiektId into a nullable int called tmpVal and copies it only when HasValue. It casts MultiStoreId into the nullable ZenrilioId. It reads fp_Nazwa into tmpString and sets Name only when the string is not null or empty. The logic is fine, but the generic names hide what each local holds. The sibling mappers for warehouses, producers and the company are being renamed the same way, so this file should follow the same pattern. I rename tmpVal to subiektId and tmpString to name. I keep the explicit declare-then-assign shape rather than restructuring, so the change stays a pure rename.

Edge cases stay as they are. A null SubiektId leaves the DTO default. A null MultiStoreId yields a null ZenrilioId. A null or empty name is skipped. The fp_Typ handling below also keeps its default of Other. No tests should need changing. Existing mapping tests, if any, should still pass and confirm that null columns leave the defaults in place.